In the loads diagram, each wheel's profile is drawn by adding its contour points and then their mirror images below the axis. The mirrored half is added in the same order, so the shape is drawn as two passes instead of one closed outline. The outline should be a single proper closed loop.

Right now, for each contour, I push cont.Points as DataPoints and then loop over cont.Points again with Y negated. The mirrored half starts back at the first original point's X, so the list jumps from the last upper point to the first lower point. It then runs forward a second time, and the outline is a zig-zag rather than a loop. The existing comment admits this. The fix is to walk the mirrored half backwards. That way the path goes out along the top, returns along the bottom, and closes on its own at the start.

I want to leave cont.Points untouched because it probably belongs to the model. So I use Enumerable.Reverse over the sequence instead of reversing in place. That needs System.Linq.

One edge case is a contour whose endpoints lie on the axis, which would give duplicated points at the seams. That should still be harmless for drawing. A test should check that for a simple contour, the mirrored half of listPoints is the reverse of the upper half with Y negated.